Under Mono, a test that aborts an install closes the progress dialog while its install thread keeps running. The thread's late updates to the closed dialog raise an error box, which shows up during the next test and breaks it. Tests should stay independent.

Today Dispose disposes every tracked form in reverse order, restores PATH and deletes the temp directory, all right away. When a test clicks Abort, the InstallProgress dialog closes, but its background installThread can still be running. Under Mono that thread then touches the closed dialog, and the failure comes up as a message box. Because nothing waits for the thread, the box lands in whatever test runs next, which then blocks or fails for no reason of its own.

So I want teardown to wait, inside the existing Show helper, until no tracked InstallProgress has a live installThread. While waiting it pumps messages with Application.DoEvents, so the box is handled within this test's scope. The field is private, so I read it by reflection. A null thread counts as finished. A 30-second cap keeps a stuck thread from hanging the whole run. Only after that wait do the forms get disposed. I'd check that an abort test followed by another test passes reliably under Mono.